Employee synchronization breaks when a customer's company, department or location table uses text ids. The lookup that maps the value from the employee row to the company, department or location text works only when the id is a number. With an id such as "S-1" it fails instead of finding the matching row, so the location or other code is never resolved. Numeric ids must keep working as they do now, text ids must resolve to the mapped name, and values with no matching row should still fall back to the raw value from the employee table.

In the sync loop, each mapped lookup table is searched with DataTable.Select, and the filter is built by joining the configured id column, an equals sign, and the code read from the employee row, with no quotes around the code. The comment on the company branch says so plainly: the code is compared as a number. A value like C598 or S-1 therefore becomes a column name or an expression, not a literal. The filter then fails to parse or tries to evaluate, and never matches a row whose id is text. Department, location and company all follow the same pattern, so I'll fix all three the same way and update the company comment to describe the new behavior.

The fix is to quote the code as a string literal in the filter. DataTable expression comparisons convert the literal to the column's type, so a quoted '4' against an int Id column should still match. That keeps the existing numeric department case working while text ids start matching too. Quoting means a code containing a single quote would break the filter. I'll route each value through an escaping helper that doubles single quotes before it goes between the quotes. I need to check that such a helper, EscapeSqlValue, exists in this class or add it. A value that cannot convert to an int column, such as text against the numeric Dept.Id, may throw rather than return no match. That is worth checking if the data can mix types. The fallback when no row is found stays the same: the raw employee value is kept as the code.

The test should exercise both paths against MySQL. The Dept table keeps its int Id, so the quoted numeric comparison must still resolve department 4 to D598. A Sites table with varchar ids ('S-1' mapped to 'L598') and the location mapping settings pointing to it should show that an employee whose Site is S-1 ends up with location L598.